The creature play tests include one test that reaches into the generated behaviour libraries rather than watching creatures play. It ticks trees by raw handler ids (such as id 4, which means different things in different libraries), hand-checks a few handlers, and asserts an exact total of instantiated trees. Any change to those libraries breaks it even when goblins, sheep and other mobs still behave correctly in play. This play-test file should cover only what creatures visibly do in the world, so the test and the behaviour-runtime dependency it brings should be removed.

The test in question is `TickAgentReachesTheHandlerNamedInTheTreesOwnLibrary`. It plays seed "42", spawns a goblin 30 units ahead of the player and runs one step. After that it never uses the world again. It takes the goblin's `BehaviourController` and `Health` and builds trees straight from `BLBehaviourLibraryFantasy`, `BLBehaviourLibraryCountryside`, `BLBehaviourLibraryNPC`, `BLBehaviourLibraryPets` and `BLBehaviourLibraryEpic`. It calls `TickAgent` with literal ids and expects fixed results. Id 4 returns Running as Wait in the fantasy library and Success as NotifyDeath in the countryside one, which also sets `health.dead`. The `WhileAlive` decorator runs and then fails once `curHealth` is 0, and id 200 falls back to the agent's own Tick. The test ends by building every named tree, dropping the nulls and asserting the count equals 13 + 11 + 56 + 2. It then checks that each tree has `Frequency > 0` and ticks each one twice.

That makes this a unit test of generated library tables placed inside a play-test class. The other tests here look at outcomes, such as the goblin's heading changing or its distance from the player after some seconds. This one depends on numeric handler ids and an exact tree count. Adding, removing or renumbering any tree or handler in those libraries breaks it, even when no creature behaves any differently in play.

I could make it less brittle, for example by deriving the expected count from the enums or looking handlers up by name instead of by 4 and 200. But the core of the test is still "this id maps to this handler in this library". That is the coupling I want out of this suite. If that mapping needs coverage, it belongs next to the libraries and not in a class that plays a seeded world. So I'm removing the test whole rather than patching it.

After deleting it, `using Behave.Runtime;` probably has no remaining users. `Tree`, `BehaveResult` and the `BL...` library types appear only in that test as far as I can tell. I still need to check the rest of the file before dropping the import. If `BehaviourController` lives in that namespace and another test uses it, the using has to stay. The other imports (MathLib, Terrain, chunk) stay, and I leave the neighbouring tests as they are. The closing brace of the preceding test has to stay intact.

Nothing new needs pinning. The check is that the file still compiles without the Behave import and that the remaining creature tests run unchanged. That includes the one ending in `Distance(goblin, Player) > 15` and the one after the deleted test.